The essential-format deserialization helpers on Block, and on its sibling model classes, use a different local variable name in every class for the same two-step routine. This makes the near-identical code hard to read side by side. I want them written one uniform way, with behaviour left exactly as it is.

In Block, EssentialDeserializeString parses the payload into allItems with Form.DeserializeModelItems. It takes the first item whose Element is a Block as rootItem and resolves references from that item's SerializationId. The stream overload creates a throwaway Block in res only so it can call the instance EssentialDeserializeFromString, then casts the result with as Block. The sibling classes hold the same logic with other names: list/modelItem, dic/element, itemsMap/target, me. Nothing is broken. The inconsistency just makes the parallel methods harder to compare.

I'll settle on items and mainItem everywhere. I'll also drop the temporary in the stream overload and call the method on new Block() directly. Lookup order, the First() call, the cast semantics (null when the override returns a non-Block) and the using disposal stay untouched. The other classes get the same treatment, along with the casts made redundant in the merge code. Existing round-trip tests should still pass unchanged, and that is what I need to confirm.